Users can already pick framing members and delete the individual braces they belong to. A frame can also hold brace groups, and there is no command to remove one. Users need a "delete brace group" command. They pick studs or other members, and every brace group that has a picked member as one of its members is removed whole: its beams leave the model and the group leaves the frame. Each affected frame is then re-framed, in the same way brace deletion works today. If the user stops an update partway through, the command reports Cancelled.

Today PromptToDeleteBrace walks every host, and within each host every frame paired with picked studs. For each picked member it asks frame.BracingManager.GetBraceByBeamUid for the brace holding that member and collects the distinct non-null results. For each brace found it calls RemoveAllBeams with the document and takes the brace out of BracingManager.Braces. It then runs the frame's updater, and if UpdateFrame reports the user stopped, it returns Result.Cancelled. Brace groups have no matching path. A group can be located with frame.FindBracingGroupSegmentByBeamUid and is held in frame.BracingGroupManager.Groups, but nothing deletes one.

The group deletion is the same loop with a different lookup and removal. Only the lookup-by-UniqueId and the "remove beams, drop from collection" step differ, so copying the method would duplicate the host, frame, distinct and update logic. I'll pull that shared logic into a private generic DeleteFromFrames<T> that takes a find delegate (frame, uid) → T and a delete delegate (frame, T). PromptToDeleteBrace becomes a thin call that passes GetBraceByBeamUid and the brace removal. PromptToDeleteBraceGroup passes FindBracingGroupSegmentByBeamUid and removes the group from BracingGroupManager.Groups after group.RemoveAllBeams. T is constrained to class so the null filter and reference Distinct work; Distinct ensures a group picked through several of its members is deleted only once.

There are edge cases. The old code skipped frames where BracingManager or Braces was null. The new shared loop skips only a null frame or a frame where nothing was found. The brace finder uses BracingManager?. so a missing manager yields null, and an empty result still skips the frame. The delete delegates do dereference BracingManager.Braces and BracingGroupManager.Groups, but only after find returned something. I'm assuming a manager that yields a hit also has its collection, and that FindBracingGroupSegmentByBeamUid handles a null BracingGroupManager itself; that still needs a look. A null hostsAndStuds still becomes an empty list. The early Cancelled return on a stopped update stays. Deletion happens before the update per frame, so frames already handled stay modified.

Elsewhere, the command dispatcher needs a "cDeleteBraceGroup" case. It gathers the selection through WallStudSelectionManager.GetSelectedStudsWithFramePairs with a CachedFramesFilterWithExistsInFramePredicate that accepts only members for which FindBracingGroupSegmentByBeamUid returns non-null, and uses the existing "messageSelectStud" prompt. Both files need the Services.Search namespace, probably where that finder lives, and this file needs System for Func/Action. The ribbon button and its localized text are probably needed too.

Tests should pin down several things. Picking two members of the same group deletes it once, and both its beams and its Groups entry disappear. Picking a member with no group leaves that frame untouched and never runs its updater. Brace deletion still behaves as before, including on frames without a bracing manager. A stopped update returns Cancelled and skips the remaining frames.